When exporting invoice partners to Excel, two parties that share a name but have different tax codes come out as a single row, and the second one silently disappears. Any error while writing a partner row is also swallowed, so rows go missing or get overwritten without warning. Each distinct party should get its own row, and failures should surface rather than be hidden.

Right now this method loads the invoice XML and checks CodeItems against the party's Ten text alone. If the name is already there it returns; otherwise it records the name and writes the cells. Two buyers with the same name but different MST therefore collapse into the first one seen. The whole body also sits in a try with an empty catch, so a missing Ten node, or a failed cell write, just vanishes. In the failed-write case the name stays recorded, and because m_LastRow has not advanced, the next party writes over the partial row. I want the key to be name plus tax code joined with a separator, with an empty tax part when the MST node is absent. That matches what column 1 already reads as its fallback. The sibling exporters need the same key and rethrow so they all behave alike.

I'm not reworking the null handling for Ten. A missing Ten still throws from the key line, and the catch now rethrows it instead of discarding it, so the caller sees the error. Whether every caller handles that and stops the export cleanly is something I still need to check. Tests should pin down three things. First, two parties with equal Ten and different MST produce two rows. Second, an exact repeat of name and MST is skipped. Third, a party without MST is keyed on name plus an empty tax part, and an invoice lacking Ten now raises an error.